Consumers of the PRITETIA interop wrappers cannot work with a requisition account line the usual COM-interop way. There is no `PO_REQ_ACCT` type to declare variables against or to write `new PO_REQ_ACCT()` with, so callers are tied to the concrete class. The class also does not expose the PropertyChanged event, so callers cannot subscribe to change notifications. Both should work for this wrapper, as they are meant to for the other PRITETIA record wrappers.

The wrapper class for a requisition account line is a ComImport class whose members are all extern InternalCall methods dispatched to the registered component. FromString is the last of them. Nothing in the file declares the coclass-style interface that pairs the default interface `_PO_REQ_ACCT` with the event interface `__PO_REQ_ACCT_Event`. The class also has no accessors for PropertyChanged. Without that interface, callers can only name the concrete `PO_REQ_ACCTClass`. Without the accessors, subscribing to the event has nothing to bind to.

I'll follow the standard interop shape. `PO_REQ_ACCT` becomes an empty ComImport interface that inherits both `_PO_REQ_ACCT` and `__PO_REQ_ACCT_Event`, with a Guid and a CoClassAttribute pointing at `PO_REQ_ACCTClass`. That lets `new PO_REQ_ACCT()` resolve to the class, and code can hold references through the interface. I'll add `add_PropertyChanged` and `remove_PropertyChanged` on the class. Both take a `__PO_REQ_ACCT_PropertyChangedEventHandler` and are marked InternalCall with MethodCodeType.Runtime, so the runtime wires them to the connection point rather than to managed bodies. The Guid has to match what the component actually registers, so I still need to confirm that value.

The same pattern is going into the sibling wrappers: D_STORES, D_ACCOUNT_SUM, D_ACCT_SUM_RULE and CREDIT_MEMO. Some of them also switch ExtraData from `QSSKernel.QSSDictionary` to `TELTANORKernel.TELTANORDictionary`, and this file probably needs a look for any ExtraData member of its own. A test should check three things. `new PO_REQ_ACCT()` should produce an instance of `PO_REQ_ACCTClass`. The instance should be castable to both base interfaces. Attaching and detaching a PropertyChanged handler should compile and reach the component.